The DB2 provider code is full of casts that do nothing: values are cast to the type they already have, and literals are wrapped in casts they don't need. This noise makes connection-option parsing, parameter buffer sizing and schema-cursor reads harder to read and review. Remove the redundant casts without changing behaviour.

In the connection-string parsing, each option name is compared case-insensitively against m_aszDB2ConnOptions[0] and [1], and each element is cast to string first. That cast only matters if the array holds objects. Its name and how it is used suggest it is probably already a string array, but I still need to check the declaration. If it is a string array, the cast does nothing and string.Compare picks the same overload without it. The same pattern shows up in the other provider files. Integer literals like 3, 7 and 12 are cast to int before being passed to GetString and GetShort. The shorts sOrder and sProcType are compared against (short)0 and (short)1.

Removing the (short) casts still gives the same comparison, because short widens to int. For the iDataSize computation, the cast is only a no-op if lMaxPrecision + 2 already has type int, so I need to confirm that before dropping it. Tests should show that quoting and isolation options parse as before, and that schema rows keep the same IndexType values.